Some test summaries still start with bare tags like J34, J45, J36, J41 or J04/J05. These tags point to nothing a reader of the tests can look up, so they are noise. Take them out, and keep each summary as a plain description of what the tests cover.

The summary comment on this test class names two of the features it covers by a tag and a Chinese caption: "J34 设置期初库存" and "J45 相关单据". The J-numbers refer to a tracking list that the tests do not carry, so they tell a reader nothing. The captions and the module numbers in parentheses (045, 006, 008, 081) still say where each behaviour lives. I drop only the "J34 " and "J45 " prefixes and leave the sentence structure, the class names and the note about message dialogs and LanguageReader as they are.

The other test summaries that begin with such tags get the same treatment. Where a tag opened the sentence, its first word is capitalised. Where a tag sat in parentheses, as with "(J04/J05)", the parentheses go with it. An inline comment in a view test that cites an issue number and "the scan after it" gets reworded the same way. These are comment-only edits, so no test behaviour changes and nothing new needs pinning down. A build and a test run only confirm that no code was touched by mistake.